The strategy-execution code no longer builds against the current shared definitions. The order-price kinds and the "no price set" and "no quantity set" strategy kinds now go by different names, but this code still uses the old ones. The execution class needs to compile again with no change in behaviour. A missing price must still go out as a market order and a given price as a limit order. The price and quantity strategies must still take priority over the trigger's values. Until this is fixed, no strategy can place orders.

Today the execution path calls order.Order with the first character of bsFlag, the integer quantity and a price type. The price type is OrderPriceType.MarketPrice when the price is NaN and OrderPriceType.LimitPrice otherwise. An empty or whitespace ocFlag is sent as '\0'. After parameters are set, KnockPrice and OrderPrice come from the PriceStrategy unless its Type is PriceStrategyType.NoSetPrice. In that case they come from the trigger's OrderPrice, if there is one. The quantity follows the same rule with QuantityStrategyType.NoSetQuantity. The reset path zeroes KnockQty, KnockPrice and RealOrderQty, then uses the same checks to pick OrderPrice and OrderQty again.

The problem is naming, not logic. The enums now probably call these members MarketOrder, LimitOrder and a plain None on both strategy type enums, so every reference here fails to resolve. Other files in the same area probably need the same kind of update, such as ScriptParameterType member names and the parser's scanner type. I still need to check each of those on its own. One option is to add old-name aliases to the enums, but that leaves two names for the same value and hides the rename. I would rather point every use at the current names.

Behaviour has to stay exactly as it is. The NaN test still decides between market and limit. The strategy-first, trigger-fallback order stays the same in both the parameter-setting path and the reset path. The trigger fallback still requires TriggerInfo to be non-null and OrderPrice.HasValue in the parameter path. The comment that explains this priority names NoSetPrice and NoSetQuantity, so I'll reword it to say the trigger's values are used only when the strategy type is None. Otherwise it will point at members that no longer exist. I also need to check that no other place in this class still uses the old member names.

A test should check that a NaN price sends an order with the market price type and a finite price sends it with the limit type. It should also cover price and quantity strategies whose Type is None alongside a trigger with an OrderPrice. OrderPrice and KnockPrice should then come from the trigger. With any other strategy type they should come from the strategy. The reset path should be checked the same way, including that KnockQty, KnockPrice and RealOrderQty end up zero.